Two service behaviours have no test coverage. A failed startup setup, such as a malformed LVDS level setting, should run once and then stop, not keep re-arming its delay timer. Stopping the service should leave the watchdog reported as off. Both need tests against regressions.

The service is being reworked nearby: the watchdog registry key is now closed on every path, and monitor-load failures are logged as warnings instead of swallowed. Startup and shutdown are easy to break in that kind of rework. The existing tests check the WDTTimer state and the alarm messages on stop, but nothing checks what the board reports for the watchdog afterwards. Adding an assertion that Board("WDTStatus") reads "0" pins that stopping actually turns it off.

For the setup path, I write "x" into the Level value under \LVDS\1. A non-numeric value like that probably makes the setup throw. After StartAndWaitForSetup, DelayTimer must not be running, which shows the setup ran once and did not schedule itself again. The test calls service.Stop() at the end so the timers do not leak into other tests. I reuse the existing helpers rather than adding new ones.